The calendar service can read and write public calendar days, but the leave planner and related screens need much more calendar data than it offers. They need each employee's days with their leave and day type, a single employee day, the sites' blocked request ranges (read, create and delete), the list of calendars, the public days of any chosen calendar, pending leave requests a user may see, an employee's standard-week day, and an employee's leave audit history. Screens should get all of this from the one service.

Today the calendar service contract stops at public days. It can retrieve the group calendar's public days for a span, create one and delete one. Anything the leave planner needs about employee days, blocked ranges, pending requests, standard weeks or audit history has no home on the interface. I am adding those operations to the interface and implementing them in the database service. Most of them get a short doc comment that states their contract, such as null when nothing matches or latest first for the audit.

In the database class I am reusing what exists rather than repeating SQL mapping. The public-day mapping currently sits in an inline lambda in RetrievePublicCalendar. I am pulling it out into a shared reader so the new overload for a chosen Calendar maps rows the same way. For employee days, one private helper serves both the group-wide span and the single-day lookup. It left-joins DayType so days without leave still come back. Where NotAvailable is null, it creates an empty Leave with a DayType, so callers can read Description, IsLeave and IsLeavePaid without null checks. The single-day and single-range lookups take FirstOrDefault and return null when no row exists. Blocked ranges for a group use an overlap test, StartDate at or before the span's end and EndDate at or after its start. All dates pass through .Date.

Tests should pin down several things. A day with no leave still yields a non-null leave whose day type has no description. The single-day lookup returns null for a missing date. A blocked range touching the span only at its first or last day is included, and one ending the day before is excluded. Public days are also filtered by the calendar passed in. The remaining new operations also need implementations with matching behaviour.